When the login dialog's background login thread runs, it reads the username, password and window handle directly from the dialog's controls. That is a cross-thread control access. The login path should touch those controls only on the dialog's own thread, and a test should catch any regression.

Today `Connect` runs on the login thread and reads `username.Text` and `password.Text` straight from the controls. The tests run with `Control.CheckForIllegalCrossThreadCalls` off, so this goes unnoticed. The real login code is being changed to marshal those reads onto the dialog thread through `Invoke`. The existing end-to-end test in this file, which logs in as "1001" and waits for `TMainForm`, is the natural place to prove it. I want that test to fail if the login thread ever touches a control directly again.

I turn `CheckForIllegalCrossThreadCalls` on only around the `Login` and `WaitUntil` calls, and I restore it to false in a `finally` block. The flag is a global static, and the rest of the suite probably depends on it being off. Forgetting to reset it after an assertion failure would break unrelated tests. Turning it on globally is not an option, because other test helpers may still poke controls off-thread. The welcome-text assertion stays outside the guarded block since it already goes through `On`.